The data-map interface that the graph algorithms use to read per-node and per-edge values has opaque names. Its typed accessors for doubles, ints, booleans and plain objects, the matching setters, the abstract base class for custom providers and the write-side interface are all unclear identifiers. This makes the community-detection, clustering, layering and layout code hard to read, and hard to extend with new providers. Callers want descriptive names for the interface and for each typed getter and setter, used consistently across the codebase. Behaviour must not change.

In this file the clustering strategies (Louvain modularity, edge betweenness, label propagation, component and page-rank priority, hierarchical and k-means clustering) all get their inputs through `graph.ijb7(key)`. Each input is typed as `IAMR` and read with calls such as `yjEk` for a double, `FjE7` for an int, `VjEc` for a bool and `sjEN` for an object. Results go out through `EjEg` for a boolean set, and the `NodeSetPredicate` subclass overrides `VjEc` on a base class `tA3v`. `Set` is already readable, so the interface mixes readable and unclear method names. A reader has to remember that `yjEk` means "get double" just to follow the `edgeValueMap.yjEk(edge) != 0` check in the helper `a`.

The fix is to rename the types and members in place. `IAMR` becomes `IDataProvider`, `tA3v` becomes `DataProviderBase`, and `FAMG` becomes `IDataAcceptor`, the cast target when a job applies its best result. On the read side I use `GetDouble`, `GetInt`, `GetBool` and `Get`. On the write side I use `SetBool`, `SetInt` and `SetDouble`. I considered adding readable wrapper methods that forward to the old ones. That would double the surface of an interface that many custom providers implement, and it leaves two names for one operation. Since the new names are meant to be the public contract, a straight rename is cleaner. Types I'm not touching here, such as `NqCc` and the iterator cursors, stay as they are.

The rename has to be done everywhere at once, because it changes an interface and its abstract base. Any class that overrides the old bool getter, such as `NodeSetPredicate`, must now override `GetBool` instead, or it fails to compile, because its `override` no longer matches a base member. The same applies to every other subclass of `DataProviderBase` in the project, so I need to search for overrides of all the old method names, not just their call sites. The other files I've touched change in the same way. The layering code with its constraint map and incremental nodes, the sequence-constraint code with `SetInt` on rank maps, and the layout job that casts its aggregation result to `IDataAcceptor` and `IDataProvider` all need it. The remaining files still need a sweep for leftover references.

Semantics must stay identical. The label-propagation `CollectCommunities` assigns `GetInt(node)` to an `int?`. This works as before, because the int result converts implicitly, and the `gqw7.b(index) == -1` check is unaffected. The comparator in the page-rank strategy still negates the comparison of `GetDouble` values, so the ordering stays descending. `GetPoint` still casts `Get(node)` to `fhpl` and falls back when the provider or that point is null.

Overload resolution is something to watch. If some provider class already has a method named `Get` or `GetInt` with a different signature, the rename could bind calls to the wrong member. I should check this while compiling, because the compiler rejects an `override` that no longer matches a base member, but a same-named method without `override` silently becomes a new method. It only warns about that hiding, so I need to treat those warnings as errors during this change.

Tests should pin down behaviour, not names. I'd run each clustering strategy on a small fixed graph and assert the same community assignments as before. That covers Louvain, label propagation, k-means with target nodes, and the hierarchical path under the 200-node limit. A dedicated check on `NodeSetPredicate` should confirm that `GetBool` returns membership, which proves the override still takes effect. The helper `a` should return true for a null map and for an all-zero edge map, and false when any edge value is non-zero.